The integration controllers each spell out the authorization policy name "CanUseIntegrationApi" as a raw string, and the state type and event type endpoints also hard-code the "Integration" tag that limits queries. The same strings are repeated across controllers and the policy registration, so a typo or rename in one spot would quietly break authorization or filtering. Each of these values should live in a single shared definition that every controller and the policy setup refer to, with the current runtime behaviour left exactly as it is.

In StateTypesController, the class-level Authorize attribute names the policy with the literal "CanUseIntegrationApi". The query action sets stateTypeDomainQuery.Tag to the literal "Integration" after mapping, so the client's tag is always overwritten. The get-by-id action builds a StateTypeDomainQuery with Id = id.Trim() and the same literal tag. The policy itself is registered under that same string in the authorization configuration. ASP.NET matches policies by name, so any drift between these copies would only show up at runtime as a missing-policy failure. A drifting tag would instead just return fewer results.

I'm adding a policy-name constant under an Authorization namespace and an EntityTags.Integration constant in the Application namespace. Both are const strings, because attribute arguments must be compile-time constants, and an enum or static property would not work inside Authorize. The values stay exactly "CanUseIntegrationApi" and "Integration", so existing tokens and stored tags keep matching.

The same swap is needed in EventTypesController, EventsController, StatesController and PermissionsController, and in the AddPolicy call. The command service's parameter key should also switch to CommandParameterKeys.CredentialId. The receiver probably needs a look so both sides agree on the key value, since today it is the literal text "CommandParameterKeys.CredentialId". Other behaviour is out of scope here: the untrimmed id echoed in the 404 and the possible null StateTypes list. Tests should pin the constant values to the literals, check that a caller without the claim value "True" is rejected, and check that a client-supplied tag is still replaced by the integration tag.